Once a player has seen a tutorial, it can never appear again, because the seen flag stored in PlayerPrefs blocks it. We want a trigger zone in a level to show the tutorial again after the aircraft has stayed in it for a while, even if it was seen before. There is a second bug: when the tutorial is started, the desktop tutorial object is not switched off, so a scene that leaves it active shows it next to the gamepad one.

SpustTutorial(float) first deactivates the syvoNo, ovladac and mobil objects and then picks a scenario by the VR system and input. NastavTutorial shows the panel only when the PlayerPrefs key for the tutorial's name is 0 or debugZobraz is set, and it writes 1 afterward. debugZobraz is cleared just before that check. Nothing lets a caller get past the seen flag for a single call. The deactivation block also leaves out desktop, so if a scene has it on, it stays visible whatever scenario is chosen.

I'll add an overload, SpustTutorial(float, bool), that sets a private vynutZobrazeni field, calls the existing method and then resets the field. NastavTutorial ORs it into the condition. I considered passing the flag down through every NastavTutorial call, or clearing the PlayerPrefs key. Clearing the key would change stored state and would cover only one scenario's name. A field scoped to one call keeps the current signatures and callers unchanged. debugZobraz can't be reused, because it is reset inside NastavTutorial and means something else. The reset after the call matters: without it, later plain calls would keep forcing the tutorial. Adding desktop to the deactivation list is a one-line fix.

The zone component, TutorialSpust, probably calls the new overload with true. The test should turn desktop on before Play, then check that the gamepad tutorial shows and desktop does not. Then, after the tutorial has been seen, it should place a trigger zone with a 1-second wait on the aircraft and check that the Tutorial panel comes back with the mobile tutorial active.